In the passing-targets scene, the two runners start beyond the targets and never come near the passing lane. So the README's promise does not hold: three soft flat passes to the right as play starts do not meet the team runner. The runners should cross just behind the ball in the first seconds of play, whatever speed they draw.

Right now each runner is a box placed at x 10 or -10 and z 20, out beyond the targets. It runs sideways, left or right by team, at a random 8 to 15 units a second. A pass to the right never crosses its path in the window the README describes. I want the team runner coming in from the right and the opposition runner from the left, both at z -1, just behind the ball. Starting x values of 74 and -68 put them far enough out that, at any speed in that range, they reach the passing lane during the first seconds of play. I am only moving the spawn points. The movement code stays as it is, and the README's wording stays as it is.

The speed is random, so the real check is that the catch works at both ends of the range. A test should load gs_passingtargets and wait briefly. Then it clicks to start play, waits again, and makes three swipes to the right a second and a half apart. After that the TeamRunner should be tagged HasBall. The existing test that expects OppositionRunner to be gone after a touch should still pass, but it needs a check now that the start positions are different.